Across the app, success checks on server responses compare the status against a bare literal 1. This is repeated in login OTP, forgot password, registration, history, rewards and profile screens. The intent is unclear and hard to keep consistent. Every success check should read as a named success status.

In the OTP screen, two branches decide what happens next by testing `loginViewModel.Status == 1`. One follows `ExecuteOTPCheck`, where success leads to the `App.FotgotPassword` branch. The other follows the resend path through `ExecuteForgetPassword`, where success shows the "OTP had been sent" popup. The literal 1 says nothing about what it means, and the same magic number is scattered through many views and view models. I want every one of them to use `Enumerations.Status.Success`. I'm casting it to int rather than changing the types of the `Status` properties, since those come from service models and some are compared as long. The cast keeps each comparison's behaviour the same as long as Success maps to 1.

I probably need to confirm or add the `Enumerations.Status` enum with Success explicitly set to 1. A test should pin `(int)Enumerations.Status.Success == 1`. It should also check that an OTP check with status 1 still takes the success branch and that any other value does not.